Deduction slips for salaries only record a single total per slip. The amount split by funding source (111, 123, 242, each divided into teachers and non-teachers) is lost. That happens for slips created automatically from the month's saved salaries and for slips made by hand in JGuias. When a slip is opened again, its per-source amounts should still be there, and the teachers' share of an automatic slip should sit under its funding source.

Today the save routine for GuiasDescontoVencimento writes only the school, year, month and funding source (on insert), the deduction, number, description, dates, total value, the personal-deduction link, the IRS income type and the user. Any FF111/FF123/FF242 D and ND amounts held on DTOGuiaDescontoVencimento never reach the database. A slip reopened from the DGGuias grid therefore shows empty source fields. I add the six per-source columns to both the UPDATE and the INSERT, using the same parameter array. That way a new slip and a corrected slip behave the same. The reading query also has to fill those properties back in, and that probably needs a look alongside the save. The automatic generation in DaGuiasDescontosVencimentos has to place the teachers' portion under the slip's source, so a 111 slip for 57.27 carries D = 57.27 and ND = 0.

For tests, I extend Guias_AutomaticasPorDesconto to assert the (D, ND) pair on the first automatic slip of source 111. I also extend NovaGuia_Gravada to double-click the saved row in DGGuias and check that txt111D in the reopened JGuias shows 12,5. That confirms the value survives the round trip through the database.